The view-model code that backs the qnm, hours-per-year and hours-per-day fields is cluttered with casts of `_linkedObject` to `IObject` on every property read and write. The casts do nothing useful and make the conversion logic hard to read. The logic should read cleanly with no redundant casts, and behaviour should stay exactly the same. Similar leftover casts elsewhere in the codebase should be cleaned up too.

In this view, the qnm getter formats `getPropertyValue<double>("qnm")` with "0.###". The setter parses the text with `TryStrToDouble` and ignores text that does not parse. It stores qnm, reads DaysInYear, derives hours per year and, when DaysInYear allows, hours per day, then writes HoursInYear and HoursInDay and raises change notifications. Every one of those calls goes through `((IObject)_linkedObject)`. Since the calls work without the cast, the field's declared type probably already exposes `getPropertyValue`/`setPropertyValue`, so the cast is redundant. I'll confirm the field's type before removing it. If it were some base type, removing the cast would change which method binds, so that check matters.

Dropping the cast is the plain fix. Adding a typed local or helper would only add another name for the same object. Behaviour must not move: same property names, same format strings, same skip when DaysInYear is not usable. The sibling view with the same qnm and HoursInDay setters gets the same treatment, and so do other redundant casts such as `(double)` on a count and `(byte)` literals. A test should set qnm to 0.5 with 247 days and check about 4380 hours a year and about 17.7 a day. It should also check that text that does not parse leaves nothing changed.